On a machine whose regional settings use a comma as the decimal separator, OpenAir arc and circle radii such as "DC 2.5" or "DA 1.5,..." are read wrongly. Depending on the culture, they either fail to parse or come out at the wrong size. The same fault affects the SUA RADIUS field and decimal coordinates. The airspace files always use a dot as the decimal point, so the generated KML and airspace shapes should be identical whatever locale Windows is set to. At present the output silently depends on the user's regional settings.

In this file, the DA and DC branches of both the KML generator and the airspace builder read the radius with Convert.ToDouble on a substring. That value is then multiplied by 1.852 to turn nautical miles into kilometres. Convert.ToDouble with no provider uses the current thread culture. OpenAir text is written with a dot decimal, so under a culture like de-DE the string "2.5" does not mean two and a half. The dot is probably taken as a group separator, which gives a radius far too large, or the parse throws. Either way the drawn arc or circle depends on the user's locale rather than on the file.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls, with a using for System.Globalization. I prefer this to setting the thread culture once at startup. A global switch would also change how numbers are formatted in the UI, and it hides the dependency. Naming the culture at each parse site keeps the meaning local to the code. The Convert.ToInt32 calls for the bearings in DA stay as they are. The existing comment says those fields must be whole numbers, and integer parsing has no decimal separator to misread. Integer parsing does still use the current culture, though, so a locale with an unusual sign format could in principle matter there. I am leaving that alone.

Other files have the same pattern and need the same treatment. Another OpenAir reader converts DA and DC radii to metres. The SUA parser reads RADIUS. The coordinate helper uses Double.TryParse for decimal degrees, minutes and seconds. For those TryParse calls I use NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. That keeps roughly the permissiveness of the default style while fixing the separator. A comma inside a coordinate string will now be treated as a thousands separator, not as a decimal point. That seems acceptable, because these inputs use dots.

A test should run under a comma-decimal culture such as de-DE. It should check that "DC 2.5" yields a circle radius of 4.63 km. It should also check that a DA line with a fractional radius parses to the same value it gives under en-US. The same check should cover the SUA RADIUS value and a decimal-degree coordinate string.